The videos list view subscribes to its items' CollectionChanged event with an anonymous lambda each time that setup runs. If it runs more than once, Update_NoScreenshot fires repeatedly per change. The subscription should be idempotent, so one change triggers exactly one update.

Right now EventsOfVideos_ListBox casts Videos_ListBox.Items to INotifyCollectionChanged and attaches an inline lambda that calls Update_NoScreenshot. A lambda has no name, so nothing can later unhook it. If this setup method is called more than once, for example on repeated load or reinitialisation (I still need to check where it's called from), the handlers stack up. Each collection change then runs the update several times. The screenshot list view has the same pattern and needs the same treatment.

The fix I want is to move the body into a named instance method and remove it before adding it again. Detaching a handler that was never attached is a harmless no-op, so the first call is fine. Every later call leaves exactly one subscription. Update_NoScreenshot itself stays unchanged. A test should call the setup twice, change the items collection once, and check that the update runs exactly once.